The UPnP options expose a discovery timeout that nobody has a reason to tune. How long a gateway may take to answer is already bounded by the search request itself, so a configurable value only invites misconfiguration. I want discovery to use one built-in wait, the setting gone from the options, and the UPnP service tests still covering both the found and nothing-answers cases.

Today `UpnpService` arms its linked cancellation source with `_options.DiscoveryTimeout` and quotes that value in the "no internet gateway device answered" error. `UpnpServiceTests.CreateService` passes 5 s for the router test and 300 ms for the silent test. I'll replace the option with a fixed three-second wait. Devices reply within the search's MX of 2 s, and the extra second covers the round trip. The error then reports whole seconds. Once `DiscoveryTimeout` is gone, the helper can't set it, so `CreateService` only takes the search port and builds `UpnpOptions` with just `SearchEndpoint`.

The trade-off is that `ReportsNoDeviceWhenNothingAnswers` now waits the full three seconds instead of 300 ms. I'd rather accept that than keep a test-only hook for the timeout. The test still has to pin down that `Found` is false when the silent socket never replies. The router test still has to discover, map, read and delete. `DeleteMappingAsync` is leaving `IUpnpService` but stays on the class. The tests probably call it through the concrete `UpnpService`, which I still need to confirm.